The code that imports frame, link and area sections from an open ETABS model reaches the running application through a member named `czg`. The name says nothing about what it holds, and the export side of the same project reaches the application through `App`. Anyone reading or debugging the import has to work out what `czg` is before the code makes sense. I want one clearly named reference to the ETABS application object, used the same way in every file that talks to it. Nothing about what gets imported or exported should change.

The section import first takes `czg.SapModel.PropFrame` into `fProps`. It then walks each family of frame section. For every section it creates, it calls `setScaling(czg.SapModel, section, tolerance)` and adds the section to `curModel.Sections`, where `tolerance` comes from `sf.tip`. The circle branch calls `czg.SapModel.PropFrame.GetCircle` through the full path. A comment there says this is the same object as `fProps`. After the frame sections come `cleanseColours` and the hook link properties from `PropLink.GetNameList`. The area routine reads shells with `PropArea.GetNameList(..., 1)` and `GetShell_1`, and planes with list type 2 and `GetPlane`. Every one of these calls goes through `czg`.

Nothing here is broken at run time. The problem is that `czg` is an unclear name for the ETABS application object, and the export code names the same thing `App`. Two names for one live COM object make it harder to be sure that import and export talk to the same application instance. They also make searching for every place that touches the API unreliable. I'll give it one descriptive name, `myETABSObject`, and use it in every file that drives the model.

I'm keeping this a strict rename. The circle branch invites me to switch it to `fProps.GetCircle`, since the comment says that is the same object. I could also cache `SapModel` in a local and pass that to the many `setScaling` calls. Either would be tidy, but each changes the shape of the code in a way that should be reviewed on its own. I'd rather the rename be trivially checkable: every call keeps its arguments, its order and its return-code test. The comment on the circle branch stays true after the rename.

Other places have to follow. The export routines build `FrameHingeTable` and `GridSystemTable` from `App.SapModel`. They also call `CreateFrameSection`, `addDefinition` and `addAreaSection` with it, and all of these move to the new name. The shutdown code checks `czg`, calls `ApplicationExit(false)` and only then nulls it. That order stays, under the new name. The run setup reads `GetModelFilename` and `GetPresentUnits` through `czg`, and so does the point-cleanup loop. While I'm there, `cyy` becomes `AppName` in the `.US` setting key and in the "could not be opened" message. The user-string key `czd` becomes `UserStringKeys.mKey`. Wherever these members are declared probably needs the matching rename too, and I still need to check the declarations and any remaining references in files I haven't touched yet.

The main risk is a reference I miss. Since `czg` goes away, the compiler will flag any leftover use of it. The values behind `AppName` and the user-string key must stay identical to the old ones, though. If they changed, the `.US` setting would no longer be found, and objects tagged by earlier runs would stop being selected. Null handling does not change: the close path still guards on null before calling `ApplicationExit`.

For testing, a clean build is the first check. After that, I'd import a model that has several frame section types, including circles and auto-select or non-prismatic ones, plus shells, planes and hook links. The imported section list, colours, material indices and scaling should match the same model imported before the rename. A round-trip export should create the same sections. Closing the application should still leave the reference null, and reopening should work. A run with the `.US` setting on should still switch to the comma number format.